The Tab key handler no longer builds: KierunekPrzechodzenia no longer has the Poprzednia and Nastepna members it passes to KontrolkaByTabOrder. Tab should still move focus to the next control, and Shift+Tab to the previous one.

Right now the handler marks the key as handled, so WPF's own focus movement does not run. It then calls formWithPages.KontrolkaByTabOrder with null, a direction and an empty string. The direction is KierunekPrzechodzenia.Poprzednia when Shift is held and Nastepna otherwise. The enum now uses upper-case names, as other enums in this update do: DeclarationType.NONE and DocumentStatus.BRAK_DANYCH. The old member names no longer exist, so this call fails to compile. The new names are DO_TYTLU and DO_PRZODU. DO_PRZODU clearly means forward. DO_TYTLU is spelled unusually, but it is the member meant for backward, so I use it exactly as written rather than inventing a "corrected" name.

The Shift test, the null and empty-string arguments, and e.Handled all stay the same. Only the member names change, and the mapping stays Shift to backward, no Shift to forward. I should also search the project for any other uses of Poprzednia and Nastepna. A test should press Tab and Shift+Tab on a multi-page form and check that focus moves forward and back.